Yogiyo and special-delivery orders should go through the same import steps as Ddangyo orders, so that all three apps behave alike. Today DdangyoOrderManager has the full flow: goods, options, customer addresses and order history. But its shop name, goods category and category name are fixed to Ddangyo, so another app cannot reuse it without its data being filed under Ddangyo. The history insert also accepts only Ddangyo's order model. Each app's customers, goods, options and history rows must carry that app's own name, category and goods block code, while Ddangyo's own behaviour stays as it is.

DdangyoOrderManager reads its identity from static members. NAME scopes the customer-address searches, the address insert and update, and the history select and insert. GOODS_CATEGORY_ID is used for the goods lookup, the first-use category creation and the option insert. GOODS_CATEGORY_NAME names that category. The goods block code is the only identity value already kept as an instance field, mGOODS_GUBUN_CODE_L, set to "800". insertDeliveryAppHistory takes a Model.Order and round-trips it through JsonUtils.getJsonObject<Model.Order>.

The Yogiyo and special-delivery managers currently derive from DeliveryAppOrderManager<Model.Order>. Making them derive from DdangyoOrderManager runs into the static members. Each subclass declares `public static new readonly string NAME`, but that only hides the name for code that refers to the subclass. The inherited methods would still bind to Ddangyo's NAME and GOODS_CATEGORY_ID. That is the root of the problem: identity is bound at compile time, not per instance.

The code offers two ways to fix this. I could turn these values into virtual properties and override them in each subclass. But the subclasses already pass the values through a base constructor call, base(NAME, "yogiyo", "400"), so carrying them as instance state fits better. I'll add readonly fields mNAME, mGOODS_CATEGORY_ID and mGOODS_CATEGORY_NAME, each initialised from the static constant, so the public parameterless constructor keeps Ddangyo's values. A protected constructor takes the name, category id and goods block code and chains to this(), so mDao is still created. It then overwrites the fields, which readonly allows inside a constructor. The category name becomes the app name, because the subclasses pass only three values. Every former use of the statics inside the manager then switches to the instance fields. I also need to sweep the rest of the file for any remaining reference to NAME, GOODS_CATEGORY_ID or GOODS_CATEGORY_NAME, because a missed one would quietly file data under Ddangyo.

For the history insert, each app has its own order model. I'll make the method generic over TOrder, constrained to DeliveryAppOrder so that order.store and order.customer stay reachable. The JSON read-back check then parses into TOrder, so an order that cannot be read back as its own type is still not written. Existing Ddangyo callers passing Model.Order should infer the type argument unchanged. I still need to confirm that each app's Model.Order actually derives from DeliveryAppOrder. The local NAME inside the method now comes from mNAME instead of DdangyoOrderManager.NAME.

A few edge cases remain. The option lookup is still scoped to goods.CATEGORY_ID, while a new option is stored under the manager's own category, so I'll reword that comment to say "this manager's category" rather than ddangyo. The subclasses become internal classes, so I need to check every place that constructs or exposes them. DeliveryAppOrderManager may no longer have users once both move over, and whether it can go still needs a look.

A test should build a YogiyoOrderManager and a SpecialDeliveryOrderManager and check three things. First, customer-address and history calls use "요기요" or the special-delivery parser's name. Second, goods and options land under "yogiyo" or "specialdelivery", with a created category named after the app. Third, goods use block code "400" or "600". A parallel check should confirm that a plain DdangyoOrderManager still uses its static NAME, GOODS_CATEGORY_ID, GOODS_CATEGORY_NAME and "800". A history insert with each app's order type should write a row whose JSON round-trips.